In the grid control's row handler, the parsed row-header number sits in a variable called `num`, which says nothing about what it holds. It is read again in the range comparison and in the switch on values 1 to 5. Give it a descriptive name so the logic is easier to follow. Behaviour must not change.

The handler returns early when there are no rows or the row index is negative. It then tries to parse the row's `HeaderCell.Value` as an integer and returns if that fails, which skips headers such as "M5". The parsed value goes into `num`. In the decimal branch, the loop compares `start >= num` and then switches on `num` to write fixed range labels. The name `num` is easy to mix up with the other integers in the method, such as `start`, `end`, `i` and `GridRowNum`. So I am renaming it to `headerNum`, which says where the value comes from.

This is a rename only. The declaration, the `out` argument, the comparison and the switch all change together, and no logic changes. I still need to check the rest of the method for other uses of `num`, for example in the Hex, Oct and Bin branches, so that none is left pointing at an undeclared name. A build is enough to confirm that. Existing behaviour tests should pass as they are.